The System Class edit form has tabs for many related records: alerts, tags, tasks, notes, emails, payments, templates, export maps, address joins and more. Each tab asks its view for the "FORSYSTEMCLASS" command, passing the class's ID under the column that tab uses, such as ParentSystemClassID, TemplateSystemClassID, OwnerSystemClassID or SystemClassID. Many of these views do not answer that command, so the tabs do not list their records. Each of these views should answer FORSYSTEMCLASS with the records of the given system class. A test should cover the tabs, and it should show that the Person class's address joins actually come back.

The edit form for System Class builds a tab for each related concern. Each tab calls its view with the command FORSYSTEMCLASS and puts the class ID in the column that concern uses to point at a system class. Most use ParentSystemClassID, but Template uses TemplateSystemClassID, Invoice uses OwnerSystemClassID, and ExportMap and MultiPartForm use SystemClassID. Views like TagJoinView, EmailView, NoteView, TaskView and AddressJoinView only know their usual states, so the command has nothing to run.

On each view I am adding a ForSystemClass state. It reuses the Grid via RunAdjustment(Grid), names it with WithCommand("FORSYSTEMCLASS"), and has it invoke the concern's App GetBy… method for whichever column the tab sends: GetByParentSystemClassID, GetByTemplateSystemClassID, GetBySystemClassID, and probably GetByOwnerSystemClassID for invoices. I prefer this to a shared filter in a base class. The column name differs from concern to concern, and the App classes probably already expose these lookups, so one property per view is simple and easy to find. I still need to confirm that each GetBy… method exists with the name I invoke.

ContactView also gets the state. Its forms, though, ask Address for a system class that the first rows lack. EvaluationMatrixJoinView needs a current term. Neither can run in the shared test, so both stay out of it. The test goes through a table that maps each view to the column its tab sends, and runs FORSYSTEMCLASS with ID 10 (Person) and paging Start 0, Limit 25. Any view that does not answer or that throws fails the test. The test then asserts that AddressJoinView returns rows for class 10, because the admin's address join belongs to Person. That proves the state actually filters and returns data, and not just that the call succeeds.